The background tiler code is hard to follow because the tile transforms are held in single-letter locals (t, c, p, n). A reader of ReflowTiles has to keep checking which letter means the current, previous or next tile, and it is easy to mix them up when reading the position lines. I want the locals named after the child tiles they stand for, so the tile logic reads clearly. Behaviour must stay exactly the same: same indices, same positions, same reflow trigger.

In the update path, the code works out the nearest tile index from y and tile_h, rounding halves away from zero. It finds the "current_tile" child and calls ReflowTiles if that tile's BackgroundTile.tile_idx differs. ReflowTiles then finds the "current_tile", "previous_tile" and "next_tile" children. It gives them indices current_idx, current_idx + 1 and current_idx - 1, and sets each one's y to its index times tile_h. All three take the z of the current tile. Nothing is wrong at run time. The problem is that t, c, p and n say nothing, and the previous and next lines both reach back to c for z, which is hard to check at a glance.

I name each local after the child it holds: current_tile, previous_tile, next_tile. The check in the update path also becomes current_tile. The names match the FindChild strings, so no reader has to map one naming scheme onto another. Renaming is enough here. Pulling the three near-identical blocks into a helper would change the code's shape more than a readability pass needs, so I leave the structure as it is.

Every expression keeps its value. The index offsets, the y math, and the reuse of the current tile's z for all three tiles stay as they are, and the reflow condition is untouched. These are locals, so no other file is affected. A test should check that behaviour did not move: after the reflow, the three children should hold the same tile_idx values and positions as before for both positive and negative y, including the rounding cases in the comment (tile_h 10, y 14 gives 1, y -16 gives -2).